The InputController throws NullReferenceExceptions in a few situations. Saving the input configuration fails when an input event has no key combo chain, because those events are bound to a single key. Asking whether a mode is active, or switching modes, before any mode has been activated also crashes, as does looking up an input mode before the mode table exists. These calls should behave sensibly instead of crashing. Saving should record the event's single key.

When the configuration is written out, each event's combo chain is serialized by calling ToString on inputEvent.keyComboChain. An event bound to a single key probably leaves that field null, so the call throws and the save aborts. The fix is to fall back to inputEvent.key.ToString() when the chain is null. The saved field then still holds the event's binding instead of an empty value, which would lose it. I should check that the loading side can read a lone key name from keyComboChain. SetActiveInputMode and IsInputModeActive both read m_activeInputMode.m_name right away, but nothing guarantees a mode is active yet, for example early in startup. GetInputMode calls TryGetValue on m_inputModes, which may not be built yet.

I prefer guarding at each use over making callers order their calls carefully, because these are public entry points. When no mode is active, IsInputModeActive should return false, and SetActiveInputMode should skip its early return and go on to set the mode. GetInputMode with a null table should log the existing "does not exists" error and return null, the same as an unknown name. Tests should cover three cases. Saving a single-key event writes its key name. IsInputModeActive returns false before activation and SetActiveInputMode runs without throwing. GetInputMode returns null and logs the error when the mode table is null.